The plugin manager's image data class refers to pixel formats, colour matrices and image formats through the partial name "Imaging". Once the project also imports WPF namespaces, which it probably now does, that name no longer reliably means the System.Drawing types, and the build breaks or becomes ambiguous. Each of these references should point unambiguously at the System.Drawing imaging types. Behaviour must not change: the pixel-format bookkeeping, the bytes-per-pixel answer, matrix cloning and the empty-matrix check should all work exactly as before.

The class currently reaches several System.Drawing types through a short prefix. When the image is cleared or replaced, it resets the stored pixel format to Imaging.PixelFormat.Undefined, and it does the same in the branch that sets ImageSize to Size.Empty. The bytes-per-pixel property switches on Imaging.PixelFormat members. It returns 1 for Format8bppIndexed, 3 for Format24bppRgb, 4 for both 32-bit formats, and 3 for anything else. Cloning builds a fresh Imaging.ColorMatrix, and IsImageMatrixEmpty compares against a new Imaging.ColorMatrix. A debug helper saves the bitmap with Imaging.ImageFormat.Bmp.

"Imaging" only resolves because of how namespaces are imported, most likely a project-level import of System.Drawing. The codebase is now mixing in WPF code. The imaging module already builds BitmapSource objects and names System.Windows.Media.Imaging explicitly, so System.Windows.Media.Imaging, or an imported System.Windows.Media, probably competes for the short name. Whether the result is an ambiguity error or a silent bind to the wrong namespace, depending on the short name is fragile. I want every reference in this class to say System.Drawing.Imaging in full.

I could add an Imports for System.Drawing.Imaging at the top of the file and drop the prefix entirely, or define an alias. A bare PixelFormat, though, is already the name of this class's own property, so removing the qualifier invites even worse confusion inside the Select Case. An alias would also be one more local convention for readers to learn. Full qualification is unambiguous whatever the project imports are, and the WPF conversion code in the imaging module is moving to the same explicit System.Drawing style. Keeping the files consistent is worth the longer lines.

The values themselves stay the same. The bytes-per-pixel property must still return 3 for Undefined and for 16-bit formats, as its own comment promises. It must not pick up the digit-guessing fallback that the shared BytesInPixelFormat helper uses for unlisted formats. Clone must still create a separate matrix instance so the copy never shares the source's matrix. I also need to check the rest of the file, and other files in the plugin manager, for remaining bare "Imaging." references. Any that still resolve through the short name would break the same way.

For tests, the main thing is that the project compiles with both System.Drawing and WPF imports active. Beyond that, a small test should confirm that assigning Nothing or a new bitmap resets the pixel format to the System.Drawing Undefined value. It should also confirm that the bytes-per-pixel property returns 1, 3, 4, 4 for the four listed formats and 3 otherwise. A cloned image's ColorMatrix should hold equal values but be a different instance from the original's. IsImageMatrixEmpty should still report true for Nothing.